When an item's animation finishes and a new one starts right after, for example a can't-swipe shake or a hint animation, the new animation sometimes freezes or never shows. The animator gets turned off shortly after the earlier clip ends, even though another clip is now playing. Animations started right after a previous one should play through reliably.

Right now StoppedCallback, the animation event at the end of a clip, schedules DeferredRun.Run(0.1f, ...) to set _spriteAnimator.enabled to false. Within that 0.1 second window, PlayAnimation or AnimateCantSwipe can enable the animator and start a new clip. The deferred closure still runs and disables the animator, cutting off the new clip. AnimateCantSwipe's callback is tied to clip length, so it probably still fires, but the visible animation stalls.

I'll keep a counter, _playVersion, that goes up every time a play path enables the animator. StoppedCallback captures the current value and only disables the animator if the value hasn't changed when the delay ends. That is simpler than tracking and cancelling the pending DeferredRun, which may not even support cancellation. It also avoids checking animator state, which could be unreliable across layers. Both entry points that enable the animator need the increment. Any other place that enables it should be checked too. A test should start a new animation within 0.1 seconds of StoppedCallback and assert the animator stays enabled. It should also check that with no new play, the animator still turns off.